The test comments cite issue numbers ("issue 13, jobs 2 to 9", "issue 12", "Issue 11"). These mean nothing to a reader who lacks that tracker and will go stale. The comments should say only what the tests do and check, and no behaviour should change.

The summary on MainMenuJobTests says it covers the main-menu jobs of "issue 13, jobs 2 to 9" plus the Guide checks of "issue 12". A comment in one test says the first push from page 4 stops on page 5 "(issue 12)". In another test file, the comment above PlayTheAgents opens with "Issue 11:". Each of these points the reader somewhere else for context the comment itself should give. The job numbering "2 to 9" is especially opaque without the issue.

I'll drop the issue references and keep the description of the behaviour: the jobs started from the main menu, the Guide checks those jobs don't already make, and the page-5 stop. I'll also search the other test files for any remaining "issue" mentions and make them match. Only comments change, so there is nothing new to test. The existing tests just have to build and pass as before.